BaseHuman is hard to read because almost every line carries casts that do nothing. Float comparisons are widened to double, the threshold is written as 0.300000011920929, Vector3 values are forced to Vector2, and numeric weapon fields are cast to float before use. Null checks are wrapped as `(UnityEngine.Object)x != (UnityEngine.Object)null`, and SetSkin and SetHeadColor negate that form. The code should read like ordinary C# so the swing, shooting, blood and effect logic can be reviewed and changed with confidence. Gameplay must stay exactly the same, including every threshold, cooldown, damage figure and null guard.

The melee swing check measures the distance from a point one unit below bodyCenterPoint to the shoot point. The distance, the cooldown test against timeToSpawnShoot, the blood timer test and the shoot-effect timer test all widen both sides to double before comparing. The float values behind them convert to double without loss, so comparing as float gives the same answers. The constant 0.300000011920929 is just 0.3f written out as a double, so `< 0.3f` keeps the threshold. The `< 1.0` bound becomes `< 1f`, and `Time.time >= nextBloodTime` behaves the same way as before. The OneShotNumBullet test against 2.0 becomes a test against 2. That holds whether the field is an int or a float, because 2 is exact in either type.

The Vector2 casts on Vector3 arguments to Vector2.Distance, Physics2D.LinecastAll and Physics2D.OverlapAreaAll can go. Unity's implicit conversion from Vector3 to Vector2 drops z in the same way. The `(float)` casts on WeaponInfo.Damage and WeaponInfo.Force also go. Multiplying by a float or assigning to a float field promotes the value anyway. I need to check that Damage and Force are numeric types with an implicit conversion to float. If either one is a wrapper type with only an explicit operator, removing the cast would fail to compile rather than change behaviour. In the SetFloat call for "BulletTyle", both branches of the ternary are int results of Random.Range, so the expression is int and converts to float. The ranges stay 0 to 2 and 4 to 5, since the int max is excluded.

The null checks need the most care. Casting to UnityEngine.Object ensures Unity's overloaded `==` runs, which also reports destroyed objects as null. Without the cast, the compiler still picks that overload as long as the static type derives from UnityEngine.Object. That holds for the BaseHuman `component`, for MshootAudioSource if it is an AudioSource, and for the GameObjects shellobj and tmp_pf. The case I must confirm is skinController. If its declared type is an interface or a plain class, a bare `== null` would switch to reference equality and stop catching destroyed controllers. I will check its declaration before rewriting SetSkin and SetHeadColor. Rewriting `!(x != null)` as `x == null` is plain logic and keeps the early return.

I am not touching any behaviour, even where the comments describe odd results. Examples are the loop breaking on the first hit without a BaseHuman, the doubled cooldown push per target, and the extra 1.5 from the head-hit flag. This is a readability pass, and mixing in logic changes would make it much harder to review.

The same clean-up belongs in the files that sit next to this one. Enemy has `(int)` casts on GameManager.PlayerLayer and EnemyLayer in its OverlapAreaAll calls. In BaseHuman, LinecastAll already takes GameManager.EnemyLayer without a cast, which suggests the layer fields already convert to int without help. MainMControl has UIPanel casts on ShopPanel and LeaderPanel ahead of their GetComponent calls, and UISlider and UIToggle casts wrapped around GetComponent<T>() calls, which already return those types. I will strip them there as well so the project reads the same way everywhere.

A test should pin the swing thresholds. It should reject a swing just under 1 unit of distance or just under 0.3 horizontally, and accept one at those values. It should also check that the cooldown blocks a second swing before timeToSpawnShoot and allows it once Time.time reaches that point. It should confirm that a destroyed audio source or skin controller is still skipped rather than throwing. Finally, it should check that bullet damage and punch force equal the weapon's values, and that the shoot2 animation plays only when OneShotNumBullet is 2.